With the default destination, XML batch output lands in folders like "C:\Melsavia\Results\Xml2024\" instead of a year folder inside "Xml". The default destination should produce "C:\Melsavia\Results\Xml\2024\..." so that results are organised under the Xml folder as intended.

The constructor sets DestinationPath by combining @"C:\Melsavia\" with "Results\Xml", which gives a path with no trailing backslash. The comment next to it says GetFilename appends the year and month folder names directly to DestinationPath, with no separator. The default therefore produces "Xml2024\" rather than a subfolder. YearFolders defaults to FourDigit, so this happens whenever the default is used.

The smallest fix is to make the default end with a backslash and update the comment to match. Changing GetFilename to insert a separator, or to use Path.Combine, would also work, but it could double separators for callers who already set DestinationPath with a trailing backslash. GetFilename's handling of user-supplied paths without a trailing slash probably deserves a separate look. DestinationPath2 defaults to String.Empty and is not affected here. A test should build a filename with the default settings and assert that the year folder appears as "Xml\2024\", not "Xml2024\".